When offline documents sync, the uploaded versions reach the server without the version number the sync computes. The sync raises each item's version by the number already uploaded in the run, but that value is dropped. Each synced upload should carry its computed version.

The positional UploadDocument overload takes the ids, edition, description, flags, name, stream, link and placeholder type. It builds an UploadDocumentModel from them but never sets version, because it has no version parameter. The sync service sets item.version to item.version + syncedItems just before calling it, so that value never reaches the request. The overload also casts document_stream with "as byte[]", which turns the "" that link uploads pass into null without any notice.

Adding one more positional argument would keep the long, error-prone signature. I would rather delete the overload so every caller builds the model itself and sets version explicitly. The file sync path gets an object initializer with version. The link path uses a model built from item.version. Anything else that still calls the positional form will stop compiling, and each of those callers needs a look. A test should check that a synced upload sends the raised version, for both a link item and a file item.